In the page item edit dialog, pressing Apply from the title bar (apply without closing) writes the field and then leaves the dialog empty, because the local image, player and text data are cleared and nothing reloads them. A following Apply then has nothing to keep, and a following Cancel makes ShowDialog report no change even though the field was already changed, so the page does not refresh it. After an in-place Apply, the dialog should keep showing the field as it now stands. Closing afterwards with Apply or Cancel should report the change, so the page shows the new content.

Today the apply path ends by releasing shared memory through Arguments.Main.RemoveMemory() and calling Remove(). When UseResult is true it also sets DialogResult.OK, and the window closes. The comment says the data is cleared even when the dialog stays open, "so the next Install starts clean", but no Install happens while the dialog is still open. After a title-bar Apply the dialog therefore holds nothing. ShowDialog returns true only when the window result is OK, so Cancel after an in-place Apply returns false even though Arguments.Item has already been written.

I see two things to fix. In the non-closing branch I call Install(Arguments) again right after Remove(), so the dialog reloads from the field it just applied. That keeps the "start clean" behaviour and reuses the normal load path, so I don't have to try to keep the old local state alive through Remove(). I also add a private MyApplied flag. The apply path sets it, and the static ShowDialog resets it to false before opening the window. ShowDialog then returns true if the result is OK or MyApplied is set. I considered forcing DialogResult.OK on Cancel instead, but that would hide the user's choice inside the window. The flag keeps the reporting in ShowDialog. It has to be an instance field and it has to be reset on every call, because MyPageWindow is static and reused, and a flag left over from one session must not leak into the next.

One thing needs a look: the field may have been cleared to null earlier in that method (Arguments.Item.Various = null). Install should handle whatever state the item is left in.

The test has to drive the dialog modally. A WinForms timer fires once the dialog is up, takes the static MyPageWindow by reflection, and runs the steps. If a step throws, it closes the window and rethrows the error. The first session loads a PNG, clicks the option field, and applies with close. It should return true, give no messages, and leave the image bytes equal to the file. The second session clicks the field and cancels. It should still return true and the bytes should be unchanged.